When the report runs in the default currency, or with rate-by-date off, the client query uses a different value from the one the report's field statements use. Totals can then disagree with the rest of the report. The query should use the same amount, and the loading progress indicator should be clearly identified as such.

Right now the query for the default-currency or non-rate-by-date case is built by concatenating string-table fragments around the escaped currency and CurrencyRate().ToString(). The rate-by-date branch uses a currency-based fragment instead. In one other report form, GetFieldStatament is given GetAmount() as its value argument, so this query and the field statements probably draw on different sources for the same figure. I'll pass GetAmount().ToString() in that slot so both agree. I'll leave the string-table fragments and the rate-by-date branch as they are, because only the embedded value is wrong. GetAmount()'s number formatting inside SQL still needs a look for culture-dependent decimal separators.

Separately, the control that shows read progress while the timer drains dataReader is named cntrlAdditionalRows. That name suggests something unrelated. I'll refer to it as LoadingProgressBar, keeping the same reset to zero, the maximum set to dataReader.Count, and the visibility. The designer declaration and any other references to the old name probably need the same rename, and OnTimerTick needs checking. A test should confirm the default-currency query embeds the GetAmount() value.